Each road piece stores, for every step, the centre position, the white-line edges and the heading as separate per-step lists, but nothing reads them back. The piece only needs the strip edges to build its meshes, plus the last position and heading so the next piece knows where to start. Please stop keeping the per-step data nobody uses, so pieces hold less memory and the class reflects what it actually does.

Today CPiece keeps twelve per-step lists. AddStepPoses appends the centre (CPoses), the road edges (LPoses, RPoses), the outer lane edges (LMPoses, RMPoses), the centre line (LCPoses, RCPoses), the white lines (LWPoses, RWPoses), the far field (LFPoses, RFPoses) and the heading (Eulers). It also sets LastPos and LastEuler, which is what the next piece starts from. CPoses, LWPoses, RWPoses and Eulers are filled but, as far as I can tell, never read. Before I drop them I still want to search the project to confirm nothing reaches them. The centre and heading are already covered by LastPos and LastEuler for chaining pieces, and the white lines are probably built some other way now.

I am keeping the AddStepPoses signature as it is. pos and euler still feed LastPos and LastEuler, so they have to stay. lwpos and rwpos become unused, but removing those parameters would force every call site to change at once. Trimming the signature can come later. For now the method just stops storing those values. I am also updating the summary comment so it lists only the edges that are actually kept.

Any other file that reset or cleared these lists has to lose those references too, so that needs checking. A test should add several steps and confirm that LastPos and LastEuler equal the final step's pos and euler. It should also confirm that the meshes built from the remaining edge lists come out the same as before.